Some names in PlayCore are placeholders that say nothing about what they hold. The array of three DOTweenAnimation components, which are played together when night begins, is called "asd". The local holding the "Bombs" transform is called "bombs2", which reads like a second copy of the bombs array. POS_DOOR is declared with a fully qualified UnityEngine.Vector3 while other code uses plain types. Anyone reading the night transition or the bomb setup has to trace these uses to learn what they mean. I want clear names and no change in behaviour.

PlayCore gathers three DOTweenAnimation components into one array. They are the Canvas "BG", the "BG" under "Panel Left"/"Panel", and the player's own tween. When night starts it calls DOPlay on each one, alongside switching the BGM to "bgm_night", activating the zombie and enabling blood2. Nothing in the name "asd" tells you that. I'll call it nightTween, because its only job in this file is to drive the night visuals. The bomb setup finds "Bombs", sizes the bombs array to its childCount and fills it in a loop. Its local "bombs2" is easy to confuse with the field bombs, so bombParent says what it really is.

I could pull the night loop into its own method or cache the Canvas lookup. I'm deliberately not doing that, because the point is readability with identical behaviour. The FindChild chains, the array length of 3 and the loop bounds stay exactly as they are. For POS_DOOR I'm dropping the UnityEngine. qualifier. That only holds if Vector3 resolves to UnityEngine.Vector3 in this file. It probably does through the existing usings, but I still need to check there is no System.Numerics import that would make it ambiguous or change the type.

asd and the bombs local are private or local, so renaming them touches only this class. POS_DOOR keeps its name and public signature, so callers are unaffected. In the same pass I'm tidying nearby naming elsewhere. One file has a loop counter called "second" that I'm renaming to "step" while keeping the count_time arithmetic. The lobby has a misspelled STAGE_TURTORIAL field that becomes STAGE_TUTORIAL. There is no new logic to test. The check is that the project compiles, that the night transition still plays all three tweens, and that bombs still fills from the children of "Bombs".